The report dialogs no longer compile because the bare name `Label` is ambiguous. In the scheduled invoice contract report dialog and several other report dialogs, `Label` now resolves to more than one type, so the field declarations fail to build. These forms need to build again and keep using the standard Windows Forms label, with the same behaviour and designer layout as before.

The contract report dialog declares its labels (ScheduledInvoiceLabel, ClientIdentifierLabel, TaxYearLabel, dateLabel, cityLabel, sizeLabel, fontLabel) as plain `Label`. It also uses `CLabel` and other custom controls such as TextEdit and DateEdit, probably pulled in through a `using` of a custom controls namespace. If that namespace, or another imported one, also defines a `Label`, the compiler cannot choose between it and System.Windows.Forms.Label. I think that is the cause, but I still need to confirm which import brings in the second `Label`. The same problem shows up across the other report dialogs, so I'll fix them the same way.

I could remove the conflicting `using` or add an alias. But these files depend on that namespace for other controls, so removing it would break them, and an alias only works in files that are set up for it. Writing the full name System.Windows.Forms.Label on each declaration is explicit and easy to check. The designer code that creates these labels must match the declarations, so its `new Label()` calls need the same full name, and I should check that part of this file too. No runtime behaviour changes. The test is that each affected form builds, opens in the designer, and shows its labels as before.